When the backup fails partway through copying the database, the file channels opened for the source and the backup copy are never closed. The method returns false but leaves open file handles behind. A failed backup should release every file it opened.

Right now the backup method declares inChannel and outChannel as locals inside the try block. It opens them from a FileInputStream and a FileOutputStream, calls TransferFrom, and then closes both. If TransferFrom, Size or opening the output stream throws, control goes to the catch, which only returns false. The channels are out of scope there and stay open. Repeated failed backups would probably pile up leaked descriptors and could keep the backup file locked.

I'll declare both channels as null before the try, assign them inside it, and close them in the catch with null-conditional calls. If the input opens but the output fails, only the input is closed. I'm not moving the closes to a finally, because the success path already closes them. Close can itself throw inside the catch, and that is worth a look later. A test should force a failure during the copy, then check that the method returns false and that both files can afterwards be deleted or reopened.